With stampEvenNotsigned on, a PDF whose earlier page is already signed ends up with that signature reported invalid once the QR image is drawn on a later, unsigned page. Signatures made earlier in the run should stay valid while unsigned pages still get the stamp.

In the branch for pages that are not signed, the code reopens srcfile, which stops being sourceFile once some page has been signed, and writes destinationFile through PdfStamper.CreateSignature(reader, fs, '\0'). Nothing is signed in that branch, so the signature-mode stamper only draws the QR image on GetOverContent(i). But it is not in append mode, so it rewrites the whole document. The bytes covered by the earlier signature change, and that signature breaks. A plain new PdfStamper(reader, fs, '\0', true) draws the same overlay as an incremental update and leaves the signed revision untouched. That fixes the problem without redesigning the page loop. I'll also extend the existing comment to say why append mode matters.

Separately, MI.Resize now needs unsigned dimensions, probably after a Magick.NET update, so I cast w and h to uint. Both come from Convert.ToInt32 of positive ratios, so the cast should be harmless, but a zero or negative maxwidth is worth a look. A test should sign one page, stamp a later unsigned page, and assert that the first signature still verifies and the QR appears on that page.